The pushpin code uses bare numbers in several places: 57 for the default pushpin symbol, and 10000 as the base for custom pushpin types when indexing into `_nSymbols`. These numbers hide what they mean and can drift from the `PushPinType` enum that already names these values. I want those spots to refer to the enum members instead. Pushpin behaviour must not change: the same symbols, the same custom-symbol lookup, and the same fallback when an icon fails to load.

Right now the pushpin paths repeat two literals. When creating or updating a pin with a custom type (any value above 9999), the code subtracts 10000 to get an index into `_nSymbols`. A custom pin with call number n has the value 10000 + n − 1, so it lands on index n − 1. The default symbol 57 appears in three places. One is the ShowFindDialog branch, which sets `push.Symbol` directly. Another is the new-pushpin path, which calls `GetDefaultPushpinByID(57)`. The third is the fallback at the end of the icon-loading routine. `PushPinType` probably already has `Default` and `CustomPushpin` members for exactly these values. Before switching, I still need to confirm that they really are 57 and 10000, because any mismatch would silently change which symbols appear.

My plan is to cast the enum member to whatever type each call site already uses. The `_nSymbols` index and `Symbol` assignments are done in short arithmetic, and `GetDefaultPushpinByID` takes an int. The ShowFindDialog path still assigns the raw value and does not go through `GetDefaultPushpinByID`, and I keep it that way. The `> 9999` threshold checks could also be written in terms of `CustomPushpin`, but I'm leaving them alone to keep this narrow. A test should check three things: a custom pin picks `_nSymbols[n-1]`, a found or new pushpin gets the same symbol as before, and a failed icon load still returns the default symbol.